Other views in the solution set Value, Minimum, Maximum, Step, Increment and IsReadOnly in XAML on this numeric input control. The control only answers to Text, MinValue, MaxValue, StepValue and IsReadOnlyProperty, so that markup does not match anything it exposes. The control should accept those names as plain equivalents of the values it already has. Setting IsReadOnly must still lock the inner text box. The existing property names must keep working, so shared views can use either set of names without edits.

Today the control keeps its read-only state in a private field called IsReadOnly. IsReadOnlyProperty writes that field and also sets TextBox1.IsReadOnly. Minimum, maximum and step are reached only through MinValue, MaxValue and StepValue, and the text only through Text. A public IsReadOnly property cannot share a name with that private field, so I rename the field to IsReadOnlyContent. I update the constructor default and both accessors of IsReadOnlyProperty to match. PowerTextBox has the same field and needs the same rename and alias.

Rewriting every view to the old names would mean touching several XAML files I don't own. Aliases on the control fix it in one place. Each alias calls the existing public property rather than the backing field. That way IsReadOnly goes through IsReadOnlyProperty and still updates TextBox1, and Value goes through Text so whatever Text does on set still applies. Minimum and Maximum forward to MinValue and MaxValue. Step and Increment both forward to StepValue, which probably stores into Incr, so the two names always read back the same number. Step is a VB keyword, so that property has to be declared in brackets. Value stays a String because Text is one. XAML that writes a number there then relies on string conversion, which I still want to check against the calling views.

A test should pin these down. Setting IsReadOnly to True should make IsReadOnlyProperty and TextBox1.IsReadOnly report True. Setting Minimum and Maximum should show up in MinValue and MaxValue. Setting Step should be visible through Increment and StepValue. Setting Value should round-trip through Text.